Adding an entity to the entity database after another one has been removed can fail. The new entity can be handed an index that a remaining entity still holds, and the index table then throws. Adds after a removal should always succeed with a unique index.

Right now `Add` sets `obj.Index` to `Entities.Length` before appending. `Remove` takes the object out of `Entities`, `E_NameDB` and `E_IndexDB` but does not renumber the entities that stay. After a removal the array is shorter than the highest index still in use, so the next `Add` can pick an index already held. `E_IndexDB.Add` then throws on the duplicate key.

Renumbering on removal would change the index of entities other code may already rely on, so I'd rather leave existing indices alone. Instead I'll start from `Entities.Length` as today and step forward while `E_IndexDB.ContainsKey` reports the index taken. That keeps the plain 0, 1, 2 numbering when nothing has been removed. Gaps below the array length are probably not refilled, which is acceptable. Both comments need updating to describe the skip. A test should remove an entity, add a new one, and check it lands at the next free index. The new test case expects it at index 2, reachable through `db[2]`.